Refreshing the device tiles on the home form leaves things half-updated. If a device was selected and the fresh cloud list no longer contains it, the left panel still shows that device's log page, and new log lines do not appear as whole-shop entries. When the log list is rebuilt from the buffer, the earliest entry ends up at the top instead of the latest. Once the row cap is passed, trimming breaks the time-above-message pairing. Refresh should return to the whole-shop log, the newest entry should be on top, and each time should stay with its message.

Today `setDeviceList` reloads `deviceList`, clears `leftuiPanel` and `btnList`, builds new tiles and re-adds `freshButton`. It never touches `btnPosition` or the page on the right. The old selection index survives, so the form can go on showing "107设备运行日志" for a device that has no tile any more. The old tile buttons and their fonts are dropped from the panel without being disposed, so handles probably pile up on every refresh.

For the selection, I could look for the previously selected device in the new list and keep it selected. The new tiles are fresh objects with no selection state, though, and a device that vanished has nothing to map to. The simplest consistent rule is this: after a rebuild, set `btnPosition` to -1 and call `showPage(0)` so the whole-shop page is shown. Before clearing, I also dispose each old button and its font, and the add-device button if there is one.

The log list has two ordering problems. `insetLog` puts the newest entry at index 0, with the time above its message. `setLog` walks the buffer backwards and inserts each msg and then each time at 0. Walking backwards means the last pair inserted is the earliest entry, so the oldest entry lands on top, the reverse of what `insetLog` produces. Appending the time and then the message at the end gives the right order while still walking backwards. Then there is the cap. When `Items.Count > logListItemsCount`, `insetLog` removes the items at `logListItemsCount` and `logListItemsCount - 1`. With an even cap, index cap-1 is a message and index cap is the next entry's time. That trim takes rows from two different entries and shifts every later row by one. Removing `logListItemsCount + 1` first and then `logListItemsCount` drops one whole time/message pair and keeps the pairing. The check runs before the insert, so the list settles two rows above the cap, and I need to keep that in mind when I write expectations.

The existing tile test only waits for `Tiles.Count == 2`. The old tiles already satisfy that, so the test can pass before the refresh has run. I'll capture the first tile before clicking `freshButton` and wait until `Tiles[0]` is a different control. The start test only checks that a log message contains a substring about subscribing to `pk1/EEEE57410001/user/toDev`. I'd rather pin the exact success text, "MQTTClient执行了订阅'pk1/EEEE57410001/user/toDev'成功！", so a failure message cannot satisfy it.

For the vanished-device case, I save a local device "107" with `DeviceInfo.saveDeviceByHttpAddDevice`, select its tile and confirm the label switches to it. Then I refresh. The cloud list gives only 101 and 102, so the tile count drops to 2 and the label must read "全店设备运行日志". A device log written afterwards should appear as the message row at index 1, which shows the list is live and not filtered by the stale device.

For the cap, I set the private `logListItemsCount` to 10 by reflection, press back so the list rebuilds to 10 rows, and write eight entries. Expected results: "fill 7" at index 1, "fill 3" at index 9 and "fill 2" at index 11, which means messages stay on odd rows. The cap must be restored to 800 in a `finally` so that other tests are not affected.